When the Apex system is logged in but no stock trade node is available, the layout crashes while filling the "普通" stock account field. It should show an empty account instead of throwing, so the window still loads for users who have no stock account.

Both places that fill stockEditItem under Global.LoginApexSys assume a stock node exists. The first reads MtpNodeManger.Dft?.CurSTKNode.tradeAccount. The null-conditional covers only Dft, so a null CurSTKNode still dereferences and throws a NullReferenceException. The second indexes stkNodes[0] directly, which throws when the list is empty. The ?? "" fallback in each place handles a null tradeAccount, and in the first place a null Dft, but not a missing node.

I'll extend the null-conditional to CurSTKNode. For the list I'll check stkNodes.Count > 0 and fall back to "". That keeps the same empty-string result the code already uses for a missing account, and it avoids wrapping either spot in try/catch. I'm assuming stkNodes is a List or similar with Count; it probably is never null there, but I'll check how it's populated. Tests should cover a null CurSTKNode, an empty stkNodes, and a node with a null tradeAccount, and each should leave EditValue empty and Caption "普通".